The quick match dialog only offers k, skin, wellbore storage and pi. When a layer has a boundary model, its boundary distances can't be set or matched there. Users want a row for each side's distance of the chosen geometry, so bounded models can be quick-matched too.

In mnuModelQuickMatch_Click the menu handler builds CFrmMatch1 with a row count taken from the static CPanSysGlobalData.iQuickMatchCodes.Length. That is the fixed list of the default model: k, S, C and pi. The dialog therefore always gets the same number of rows, whatever boundary geometry the current layer has. I am making the rows depend on the layer. The data class gains iGetQuickMatchCodes(), which appends one distance code per side of the layer's BoundGeom.iBoundaryType. FillQuickMatchRows then uses that list, and dGetModelValues adds the layer's distances fL1..fL4 after pi. The form has to be sized from the same list, or the row count and the labels will disagree. So I pass CobjPS.iGetQuickMatchCodes().Length instead of the static length.

A layer with no boundary type gets no extra sides, so it keeps the default rows. Making the test helpers internal lets a boundary test open the quick match. That test sets the distances, calculates and takes the match with OK. It should check that no messages are raised and that the generated log-log curves reflect the boundary.